Two behaviours are wrong today. A 3D TweenPosition places its object at From as a local position but moves it to To in world space, so under an offset parent it starts in the wrong place and then jumps. Scene-load progress arrives only as a whole number at the end. Tweens should start at From in world space, and loading should report real fractional progress before it completes.

The tween test's "position" case puts the object under no parent and measures t.position.x - 2. Local and world positions are equal there, so the mismatch between From and To goes unnoticed. I am changing Start so that 3D objects are placed at From with transform.position, while UI objects get From as their anchoredPosition. That keeps From in the same space DOMove or DOAnchorPos uses for To. The other option, converting To into local space, would change what To means for every caller. To pin the fix down, the test puts an "offset parent" at x = 10 and reparents the object with world position kept. The same world-space probe now fails if From is still applied locally.

The scene-load test collects progress in a List<int> and expects only { 1 }. The callback value should become a float. The test should expect the load's own intermediate progress, 0.45, and then 1 once the load reports 0.9, which counts as loaded. It also waits two frames instead of one before checking that "built Next" does not exist yet. The SceneManager side of this still needs a look.